After enough raises over a game's lifetime, a betting round with a folded seat never closes. The player before the last raiser should always be the one whose action ends the round, no matter how many raises have happened before.

When a seat bets or raises, endindexsetter(id) searches backwards for the seat before the raiser that can still act, and it sets endIndex to that seat. The search skips seats that cannot act by calling itself again. It stops once recursion_count goes past 11. The trouble is that recursion_count is never set back to zero, which the existing comment admits. Each skip over a folded seat adds to the count for good. Once the count goes past 11, every later search that meets a seat that cannot act returns at once and leaves endIndex stale, so the round no longer ends where it should.

I will reset recursion_count to 0 just before each endindexsetter(id) call on the raise paths. I will not drop the guard, because it still stops an endless search when no seat can act. The comment also needs updating. For the test, I deal three players, fold one, and then raise back and forth many times past the folded seat. I then check that the call closes the round, so only boards 0 and 1 are dealt.